The chroma table lets users type anything into the luminance, Cx and Cy cells. Non-numeric text is accepted when the user leaves the cell, even though these columns hold doubles, and the values then feed later calculations. Invalid numbers should be refused at entry, so the user stays in the cell until they fix it or clear it. Empty cells remain allowed. The three columns should also appear directly after the first column, with no gap in display order.

The grid adds LumColumn, LedCxColumn and LedCyColumn with ValueType double, and their DisplayIndex values are currently 2, 3 and 4. Those columns are probably added at indices 1 through 3, so the display order is off by one from the column index. I'm setting them to 1, 2 and 3. That matches the order they are added in, and it lets me refer to the numeric columns by index in the validating handler without a mismatch. I should still check that nothing else in the file depends on the old display positions.

In dataGridView_chroma_CellValidating, the existing code goes straight into the "转数值" conversion section and never rejects bad input first. I'll add a guard at the top for column indices 1 through 3. It reads e.FormattedValue as a string and, if the string is non-empty and double.TryParse fails, sets e.Cancel and returns, so the conversion code below never sees the value. Empty strings pass through so a user can clear a cell. TryParse uses the current culture, which probably matches how the grid formats doubles. I'm checking the index range instead of column names, so I need to confirm the indices really are 1 to 3. Tests should cover: letters entered in Lum, Cx or Cy get rejected, an empty value is accepted, a valid decimal is accepted, and other columns are not affected.